On the console user-change screen, nothing the player does loads their save. The only way the existing test reaches the main menu is by calling the save manager's load directly through the runner. Pressing cross, or tapping, on CHANGEUSER should load the signed-in user's save. A good save should lead to the main menu, and a corrupt one should stay on CHANGEUSER and show the save error.

Today the CHANGEUSER scene builds the canvas, the press-A text and the gamer tag, but nothing in it reacts to input. The test ChangeUserGoesToTheMainMenuAfterAGoodLoad works around this by injecting "call LanleLiaManager SaveManager.Load" at frame 5, so it checks the load outcome and never the player's path to it. Its false case writes no save file at all. That means it never exercises a bad save, only a missing one. I want the scene itself to own the user picker. A small behaviour checks ControllerManager.TriggeredCrossButton or a mouse click each frame and then calls SaveManager.Load on LanleLiaManager. Reusing the controller manager keeps the button mapping in one place, which is better than reading raw input. One thing still needs a look: whether the picker keeps firing loads on every frame after the first.

The test should drive a real "button Submit" at frame 5 and always write save.txt. I'll parametrise it on the file contents. "LanleLiaSave 1\n" should reach MAINMENU, and "corrupt\n" should stay on CHANGEUSER. It should also assert that "Errore di salvataggio" appears in the log exactly when the scene stays on CHANGEUSER. That way a silent failure can't pass. I'm renaming the test to describe the loading on cross.